Several UI classes use the generic local name `obj` for very different things: a created window, a loop child, a loaded prefab, a loaded asset. This makes the code harder to read. Each such local should get a name that says what it holds. Behaviour must not change.

In `ReincarnationCostItemSelectWindow.Create`, `CommonApiBase.CreateUi` loads the window prefab under `GameConstants.UI_ROOT_PATH`. Its result goes into a local called `obj`, and then `GetComponent<ReincarnationCostItemSelectWindow>()` is read from it. The name doesn't say that this object is the window itself. The same vague `obj` shows up elsewhere: for a child in the icon loops of `SlotItemCheckExec`, for the loaded prefab in `RewardBoxIcon`, and for a callback parameter in the UGUI loader. So I'm renaming each one to match its role: `windowObject` here, and `child`, `prefab` and `asset` in those other spots.

This is a rename of locals and a lambda parameter only. No signatures, fields or strings change, and the resource path stays as it is. Each rename stays inside its own scope, so no other files are affected. The one thing to check is that no new name shadows a field or another local. In the UGUI lambda, `asset` must not collide with the outer `prefab`, and it doesn't. No new test is needed; compiling and a quick smoke-open of each window is enough.